Two test classes each carry their own copy of the request that creates a regular user through the users page, and the copies have already drifted: the leave tests send the name without URL-escaping it. User creation should live in one shared place so every test builds the request the same way.

Today LeaveTests and AccountTests each post to ui-api/users/create with roleId=4, check the status, and parse the JSON body. AccountTests escapes both username and name, while LeaveTests escapes only the username. So a name with a space, ampersand or plus sign would reach the server garbled, or split into another query parameter. That is the concrete cost of the duplication. I'll put one helper on ServerProcess, next to GetTokenAsync and SendAsync, that escapes both values and calls EnsureSuccessStatusCode.

The two callers want different fields, userId in one and setPasswordUrl in the other. So the helper returns the whole parsed JObject rather than picking a field. The token is a parameter because AccountTests fetches an admin token per call while LeaveTests reuses its fixture's token. Each private CreateUserAsync then becomes a thin wrapper. Other test classes may build the same request, which is worth a search. The existing tests should keep passing, and a user name containing a space or ampersand would pin down the escaping.